The offline-map region status uses two different sets of names across the code base. One part calls the states NotInstalled, Downloading, InstalledInactive and Active, while the map overlay code still uses NotDownloaded, Installed and ActiveRegion. I want one shared status with one set of names used everywhere. The overlay must behave exactly as it does now: same frame widths, same action labels, same rule for showing the missing-parts line. Keeping two vocabularies invites drift and build breaks.

The overlay helper reads the region status in three places. The frame drawn by the polygon builder is 4 px for ActiveRegion and 2 px otherwise. The action text is the "● " prefix plus Prop.OfflineMaps_ActiveRegion for the active region, Prop.OfflineMaps_Activate for Installed, the download progress text while downloading, and Prop.OfflineMaps_Download otherwise. The missing-parts box shows only when parts are missing and the region is Installed or ActiveRegion. The status lookup in the same area returns NotDownloaded for an empty identifier. I am removing the enum declaration from the maps status logic so that a single enum with NotInstalled, Downloading, InstalledInactive and Active serves both sides. Its new home still needs a look to confirm the helper code resolves it.

I could keep both enums and convert between them, but a mapping layer is one more place to drift. Renaming the comparisons is mechanical and keeps the meaning the same: ActiveRegion becomes Active, Installed becomes InstalledInactive, NotDownloaded becomes NotInstalled. Prop.OfflineMaps_ActiveRegion is a resource key, not an enum member, so it keeps its name. The downloading case relies on the separate isDownloading flag, and that does not change. OfflineCoverageBounds.IsActionable probably switches on the same members and needs checking, along with any other switch statements. Tests should pin down that an empty identifier gives NotInstalled, that Active maps to a 4 px frame and the active label, that InstalledInactive maps to Activate, and that the missing-parts box appears only for InstalledInactive and Active.